The tutorial condition types for checking whether the worldmap raid button and the special dungeon button are active have names that don't match the naming convention used elsewhere. They should be renamed to the IsActive… form so that tutorial data authors and code use one consistent naming scheme.

This factory maps each TutorialConditionType to a condition object. For the raid button it creates TCWorldmapRaidButtonAcitve, and for the special dungeon button it creates TCWorldmapSpecialDungeonButtonAcitve. In each case it calls Parse with the type and paramList and returns the condition. The enum members WorldmapRaidButtonActive and WorldmapSpecialDungeonButtonActive are being renamed to IsActiveWorldmapRaidButton and IsActiveWorldmapSpecialDungeonButton. So the comparisons here must use the new names, or the file won't compile. The mapping to the condition classes and the parse-and-return flow stay the same.

I'm leaving the misspelled class names ("Acitve") as they are, to keep this change to the enum rename. The enum declaration itself needs updating, along with any other code that refers to the old members, such as the conditions' own Parse checks. If tutorial data refers to these types by string name, for example through Enum.Parse, that data probably needs the new names too, so I should check that. A test should confirm that both new types still produce the right condition object.